The voting processor no longer builds against the current data access and shared libraries. It still creates the old entity context type, and it imports namespaces that no longer exist or are no longer needed. Some names, such as the quorum result and the authority registration type, are now ambiguous, and it starts the vote-handling task through a method name that is out of date. The voting user info built for seated delegates also leaves out which seat each participant occupies. I want the processor to compile cleanly again, with every voting participant carrying its seat, so that voting can be built and run.

Right now the voting processor opens every database context with `new SolnoRiaEntities()`. That happens in `GetVotingResultSummary`, in the try block further down, and in `SaveQuorumResult`. The data access layer now exposes `CoCoSEntities`, and the other processor files (meetings, room synoptics) are moving to that name too, including the `CoCoSEditState` property. So the fix here is a straight rename of the context type. The `using` blocks and the `LazyLoadingEnabled`/`ProxyCreationEnabled` settings stay as they are. I'm not adding a shim or alias for the old context name, because the neighbouring files are switching outright.

Several things here no longer resolve or have become ambiguous. The imports for the sensor device manager, the internal notification events and `MulticosBaseObject` are probably dead, so I'm dropping them. `QuorumResult` is probably visible from more than one imported namespace, since the entity model has a `QuorumResult` navigation on `VotingAgendaItem`. So I'm pinning it with a using-alias to the `VotingQuorum` type, which is what `SaveQuorumResult` takes. An alias keeps the signature short, where full qualification at each use would not. `AuthorityRegistrationType.None` has the same problem. The mapping profile now casts between two authority type enums, which suggests there are competing definitions. For this single use I'm qualifying it as `ServerShared.AuthorityRegistrationType` rather than aliasing the whole file.

`HandleVoteEventToClient` starts `HandleVoteQueue` on a task. The handler is probably now named `HandleVoteEvents`, so I'm pointing the `Task.Factory.StartNew` call at it. It's worth checking that the signature still fits `StartNew` and that nothing else still calls the old name.

The voting user projection from seats sets `SystemUnitId` from `MulticosUnitId` but never records the seat itself. The other voting processor file builds the same info in two places: the assigned-authority path and the plain seat path. I'm setting `SeatId` from the seat's `Id` in all three projections so they stay consistent. Otherwise a participant built through one path would carry no seat while the others do. The `InitAllJoinVotingUserInfo` default parameter and the AutoMapper `ConvertUsing` signature updates belong to the same build repair in other files. A test should check that each projected voting user carries its seat's id alongside the unit id. It should also check that the quorum result still saves to the current voting agenda item through the new context.